In the FPM result dialog, the number labels drift further right each time the layout routine runs again. This happens when the dialog is shown more than once or its values are refreshed. Each figure should land at the same right-aligned spot inside its box every time, however often the layout is recomputed.

The alignment loop over `_labelArray` takes each label's parent transform and reads its current `localPosition`. It then adds half the box width and subtracts half the printed text width and a font-based margin, and writes the result back. The offset is applied to whatever position the parent already has, so a second call applies it on top of the first. The parent moves further every time, and the drift builds up for as long as the dialog lives.

I want the offset measured from a fixed origin. The first time through, I'll capture each parent's original `localPosition` in a per-instance array sized to `_labelArray.Length`. Every later call then starts from that stored value. One alternative is to undo the previous offset before applying the new one, but that would mean remembering the old text width, which is fragile. This approach relies on `_labelArray` keeping the same length and the same parents between calls, and that probably holds. A test should call the layout twice with different values and check that each parent ends at base plus the offset for the current text only.